The plugin settings controls use cryptic names: constructor parameters `ns`, `ps`, `se`, a Load handler called `LoadClr`, and clipboard variables like `foo`. The names should say what the values are, so the controls are easier to read and maintain. Behaviour should stay the same.

In PasswordSettingControl the constructor takes `ns`, `ps` and `se` and passes them straight to the PluginSettingsControl base. The Load handler is `LoadClr`, which is unclear, and it is hooked up in InitializeComponent. I'm renaming the parameters to `name`, `setting` and `dialog` to match their types: a string, a PluginSetting and a SettingsDialog. The handler becomes `PasswordSettingControl_Load`, the usual WinForms Control_Event form. The event subscription in InitializeComponent has to change with it, or the build breaks. The parameter rename only affects names, since the base call still passes the same arguments in the same order. Callers probably don't use named arguments, but that still needs a look.

IntegerSettingControl gets the same treatment. Its paste-filter locals `foo` and `fooNumericOnly` become `clipboardText` and `clipboardDigits`, and the comparison and caret logic stay as they are. The handler name is private wiring, so no test needs to know it. It is still worth checking that the controls load and show the setting title, and that pasting "1a2" still gives digits only with the caret placed correctly.